The workbench commands file does not compile against the current core exception types. It still uses enum members such as CommandExecutionException.ExceptionType.GeneralCommandExecutionError and EnvironmentException.ExceptionType.GeneralEnvironmentError, which the exception classes no longer define under those names. It also carries a pile of unused usings. The workbench start-up should build again so it can be started from its config tree and driven by the new workbench tests. Behaviour should stay the same: the same exception classes wrap the same errors.

Right now the workbench commands wrap any failure during workbench initialization in a CommandExecutionException with the GeneralCommandExecutionError type. Application_ThreadException reports unhandled UI-thread exceptions through ReportUtility.Report, wrapped in an EnvironmentException with GeneralEnvironmentError. The core exception enums are probably being renamed alongside this. The status bar service code moves to InitializingError and NeedsConfiguration in the same way, and the general cases on both of these exceptions likely become GeneralError. So this file has to follow those names. I'll switch both throw sites to ExceptionType.GeneralError and keep the wrapping, the inner exception and the reporting path as they are. The semantics don't change. The enum member name is the only thing that moves, and I'll check that GeneralError really exists on both enums before relying on it.

I also want to drop the usings that no longer resolve or aren't needed: Core.Base.Exceptions, Services.Context, Services.Toolbars, EntryPoints.Command, Infragistic.ToolBar.Item and Gui.Base.Services.Workbench. I have to confirm nothing else in the file uses types from those namespaces. EnvironmentException must still resolve, probably from DALDAREL.Core.Base.Environment, which stays imported. The tests should pin down a few things. Authenticate sets the user. When login is cancelled and no user is present, executing /StartUpCommands/2_InitializeWorkbench throws CommandExecutionException, so the renamed enum path is exercised. The full config-driven start opens the DockingLayoutManager, and its File/Exit menu closes it.